The Android back key does nothing on the roulette table. It should behave as it does elsewhere in the game: while a bet window is open, back cancels the bet and leaves the coins untouched. Pressed again at the table, it leaves roulette, so players aren't stuck relying on on-screen buttons.

The roulette table ignores the back key today. After touching a spot and pressing PlaceBet, the bet window opens and Plus raises the stake, but back does not close it. The only way out is through the table's own controls. Other screens are being taught the same thing in this round of work: the top menu quits through the game's exit, and a battle steps back to the previous member's command. So the roulette scene needs its own back handling, layered by what is open. The innermost layer is the bet window. Back there should cancel without committing the raised stake, return the prompt "Touch the table where you want to bet." and leave TotalBet at "0". The next layer is the table itself, where the close button is showing. Back there should act like that close button and leave roulette.

I'd rather route back through the existing close and cancel paths than write a separate exit, so refunds and scene teardown stay consistent. One edge case is the first press after Plus, which must not keep the raised stake. The test should drive three backs: the first shows the prompt and a zero TotalBet, the second leaves CloseBtn present, and the third removes every Roulette/ object. After that, Coin is still 5, so nothing was spent or lost.